The threshold watcher misses deletions of the threshold config file, even though a handler is wired up for them. It also keeps running after the scheduler is closed, so threshold events can still arrive. Per-domain thresholds are only found when the configured domain name matches the running domain's letter case exactly. When creating a plugin domain or thread domain fails, the plugin is still registered under that name, so the next run never creates it again. Each hash computation leaves a SHA256 object undisposed. All of these should behave correctly.

The threshold watcher sets its Path and Filter from settings.thresholdConfig, and its NotifyFilter is only NotifyFilters.LastWrite. Both Changed and Deleted go to FileSystemWatcherThresholds_Changed, and the nearby comment claims a delete still gets reported. It does not: a FileSystemWatcher only raises Deleted for a file when the FileName notify filter is set. Removing the file therefore goes unnoticed until something else writes to it. Adding NotifyFilters.FileName alongside LastWrite fixes this, and the comment needs rewording so it no longer makes that claim. Close logs data and calls UnloadAppDomains("Close", 0), but the watcher stays alive, so a late edit could start a threshold reload against a scheduler that is shutting down. I will dispose the watcher at the end of Close with a null-conditional call, because the watcher may never have been set up.

The per-domain threshold lookup compares the trimmed ThresholdElement.Domain to domainName with plain string.Equals, which is ordinal and case-sensitive. Domain names in a hand-edited config often differ in case from the runtime name, and then the domain-specific threshold is silently skipped. I will compare with StringComparison.OrdinalIgnoreCase. The Trim on the configured value stays as it is.

The two creation paths, one keyed by domainName and one by threadName, share the same odd catch. When creation throws, the catch calls pluginDomains.TryAdd again with whatever plugin holds at that point, and only logs if that second add also fails. The effect is that a failed domain gets registered, probably as a half-built or null plugin, and later passes treat the name as present and never try again. The fix is not to register anything on failure: log the creation error with the exception and leave the dictionary alone, so the next run creates the domain again. I considered keeping the retry and checking plugin for null, but the failure could come after the plugin object exists, so registering it is still wrong. The log message should say the creation failed, not the add.

The hashing code calls SHA256.Create().ComputeHash and never disposes the algorithm. Wrapping it in a using block is enough, and the hex-building loop that follows stays the same.

Tests should show that deleting the threshold file triggers the handler, that no event is handled after Close, that a configured domain name differing only in case gets its specific threshold, and that a creation failure leaves no pluginDomains entry, so a second pass attempts creation again. The hash output for a fixed input must not change.